Exporting data files has three problems. When a header row is written with both the Cycle and Time reference columns, the Time column's empty cell lands after the per-file cells instead of beside Cycle, which shifts the columns. If the export dialog throws, the user never learns why. And comparing two files crashes when the new file has fewer lines than the old one.

In the block that writes the file-name header row to qcqdFile, the code adds an empty cell for Cycle when that column is exported. Next it adds one cell per selected item, with the data file's name in the first. Only after that loop does it add the blank for Time under BOTH or TIME. Data rows probably put Cycle and Time first, so the name cell ends up one column to the left of its data. The fix is to move the Time blank up so it sits right after the Cycle blank and before the loop. Padding the end of the row instead would not help, because the offset is at the start.

In GenerateFilesBtn_Click, the catch block only logs the stack trace. I want ex.Message copied into errorMessage. I still need to check that errorMessage is declared in that scope and shown to the user afterwards. In the file comparison, newSR.ReadLine() returns null once the new file runs out of lines, and calling oldStr.Contains(null) throws. Checking newStr for null first reports the shorter file as an issue instead of crashing. A test should check that in BOTH mode the file name lands in the third cell. It should also check that comparing against a shorter file prints "Issue" rather than throwing.